The print preview window opened from this report (FrmWydruk) is never disposed after it closes, in either the ShowDialog path or the Anuluj path. Each print therefore leaks the form and its report resources. The form should be released once it is no longer needed, whether or not it was shown.

Right now the method builds a FrmWydruk from the parent window, permissions, the "MDT" module code, the report code and the sub-reports. It shows the form modally only when Anuluj is false and then lets the reference go. A form shown with ShowDialog is not disposed when it closes. When Anuluj is true the form is never shown at all, and it stays undisposed too. In both cases the form's handles and the report objects it holds wait for the finalizer, so repeated printing keeps growing memory.

I'll wrap the construction in a using block so Dispose runs on every path, including an exception thrown from ShowDialog. A sibling printing method in another file gets a plain Dispose call after its show logic, which fixes the same leak there. Here, using is cleaner. The Anuluj check and the rest of the behaviour stay the same. A test should check that the form is disposed after it closes and also when Anuluj prevents it from showing.